The check item's document model still refers to ModelVariable members by older names: InputTypes.CheckTrueOrFalse, ValueTypes.BitAlways1 and KeyTypes.LongValueSelectVariable. The ModelVariable enums in ValvaRex.Enums.Model now use Check, Bit and Value. The check item should validate its describer and emit its instance value with the current names, matching the other document-model items, so that the workflow builds and stays consistent.

Today the constructor guard requires the describer's InputType to be ModelVariable.InputTypes.CheckTrueOrFalse and its ValueType to be ModelVariable.ValueTypes.BitAlways1. The method that builds the instance data writes Value.Value under ModelVariable.KeyTypes.LongValueSelectVariable. The enum members in ValvaRex.Enums.Model.ModelVariable have been renamed. The matching member names are now Check, Bit and Value. The customer and list items are being moved to names like Customer, Guid, Dsc and DropDownList in the same way. The error messages already say 'Check' and 'Bit', so they stay as they are.

I add a using alias that points ModelVariable explicitly at ValvaRex.Enums.Model.ModelVariable. The sibling files do the same. The name probably needs this because another ModelVariable type is reachable from this namespace, but I still need to confirm which one. Qualifying every use would also work, but the alias keeps each reference short and stays consistent across files. I should confirm that the new members have the same underlying values as the old ones, so that stored keys still map. A test should build a check item from a Check/Bit describer and verify that the value lands under KeyTypes.Value. It should also confirm that a describer of any other type throws ArgumentException.